The scripted host's "build" command accepts any prefab name that exists anywhere in the scene, even pieces the Hammer cannot actually place. Scripts can therefore build things a player never could, and they can't see what a piece costs. Build should only accept pieces from the Hammer's build menu, and should report the piece's name, resources and required station. Separately, scripts need a way to have a second game join the running world as a client, so multiplayer behaviour can be exercised.

Right now the build case looks up a[1] with ZNetScene.instance.GetPrefab, so any networked prefab counts as buildable. That is the root of the mismatch with real play, where the selectable pieces come from the Hammer's m_buildPieces.m_pieces list. I'll pull that list through ObjectDB's "Hammer" item prefab and match by name, skipping null entries, since a menu list can contain holes. If the name isn't in the list, the error now says the piece is not in the Hammer's build menu, not just that it doesn't exist. When it is found, I read its Piece component and print the localized m_name, each resource's m_resItem name and m_amount, and the m_craftingStation name, or "none" if there is none. That makes the cost visible in script output. Selection and Frame stay as they are.

For multiplayer I'll add a "join" case. It creates an inactive GameObject, adds a ZNet with m_isServer false, and then activates it, so Awake sees the client flag. Creating a second ZNet probably overwrites ZNet.instance, so I restore it to GameWorld.Net before calling ZNet.Connect. I'll check whether Connect's signature matches how it is used here. A test should pin down that a piece outside the menu is rejected, that a menu piece prints its costs and station, and that join reports a connected status.